The client proxy for the OneImpTwoIntPeople service offers a client class for the teacher contract, but none for the student contract. Client code cannot look up a student's name through a proxy the way it already can for teachers. It needs both a synchronous and an async call.

In the WCFComplexLibClient.OneImpTwoIntPeople namespace there is a partial TeacherClient. It derives from ClientBase<ITeacher>, implements ITeacher, and forwards each call to base.Channel. The student side has no matching client class, so callers can't invoke GetStudentName without building a channel themselves. IStudent is probably already declared in this namespace with GetStudentName and GetStudentNameAsync, since the teacher contract follows that pattern. That still needs checking, because nothing else will change with this.

I'll add a StudentClient beside TeacherClient. It uses the same DebuggerStepThrough and GeneratedCode attributes, derives from ClientBase<IStudent>, has a parameterless constructor, and passes both methods straight through to base.Channel. Copying the teacher proxy keeps the generated file consistent, and it's better than letting callers share some generic channel factory. The parameterless constructor depends on an endpoint for IStudent existing in the client configuration, so that is probably worth checking too. A test should create StudentClient against a running service and confirm that GetStudentName and GetStudentNameAsync return the same name for a given studentID.